AppendDocument and PrependDocument in the Laserfiche connector take a DocumentTools parameter written by its bare name. That name probably no longer resolves to the intended shared utilities type. The signatures should name the common PriraTor DocumentTools type explicitly, so the connector and its interface agree and compile.

Right now AppendDocument and PrependDocument declare their document_tools parameter as plain DocumentTools. The interface does the same, and its comment says these two take DocumentTools because they merge pages into an existing document. The bare name depends on whatever using directives are in scope. It is probably ambiguous or points at the wrong type now that other namespaces are involved, such as the DorsaRix connector interfaces. I will fully qualify it as PriraTor.PluginUtils.Common.DocumentTools in both methods. I prefer that to adding a using or an alias, because an alias could shadow other names in the file, and the explicit name leaves no doubt.

The interface declarations have to change in the same way, or the class will no longer implement it. Every caller that passes a DocumentTools instance still needs checking, and any other connector version that implements these methods needs the same signature. The method bodies stay as they are. A build of every implementing connector against the interface is the real test. A simple append and prepend call passing a common DocumentTools instance should confirm it.